In the inventory vendor-material form, opening an existing record, or opening the form for a preselected material, sometimes leaves the material dropdown empty. The saved or chosen material then does not appear, and neither do its units. Also, typing a non-numeric price while editing can throw an error instead of being ignored. Both paths should load cleanly and tolerate bad price input.

When the form initializes for an existing item or a given material, it looks up the category row and calls SetComboBoxInitValue on cmbCategory. After that it sets cmbMaterial, either by text or through SetComboBoxInitValue with materialDataID. cmbMaterial is probably filled by cmbCategory_SelectedIndexChanged. If the category lookup returns no rows, or the selected index does not actually change, that handler never runs. cmbMaterial then stays empty and the material can't be selected. The simplest fix that stays inside the existing flow is to check whether cmbMaterial has no items after the category step and, if so, call cmbCategory_SelectedIndexChanged(null, null) directly. I need to confirm the handler ignores sender and e so that null arguments are fine. I do the same in both init branches.

The price comparison calls Convert.ToDouble on tPrice.Text. That throws on input like "1.2.3". I'll switch to double.TryParse, so gbPriceAdjustment only shows when the text parses and differs from _Item["Price"]. A test should cover a record with no matching category row and show the material still loads. It should also enter invalid price text and check there is no exception and the adjustment group stays hidden.